Learned places, recorded place changes and cached geolocation lookups need to be saved to and read back from local storage, but the local JSON storage cannot handle them yet. The saved output also leaves out any field that holds a zero, false or null value, so records are incomplete and may not read back as written. Saved records should keep every field.

The local store serializes through the source-generated `LocalJsonContext`. A source-generated context only handles the types listed in its `JsonSerializable` attributes and the types those reach through their members, so the new anchor, place-change and geo-cache records must each be registered there. The context also sets `DefaultIgnoreCondition = JsonIgnoreCondition.WhenWritingDefault`. That drops any property holding its type's default: a coordinate of exactly 0, a false flag, a count of 0, a null. For the hysteresis state, values such as a zero confirmation count or a false flag are real data. If a record's property starts with a non-default value, or is set in a constructor, an omitted default probably reads back as the wrong value. Files are also harder to inspect when fields come and go. I am removing the ignore condition for the whole context rather than marking single properties, because the problem is general and per-property attributes are easy to forget on new types.

This affects every type the context already handles. Existing files will gain explicit zeros and nulls when they are next written. Older files that lack those properties should still read back, since a missing property simply keeps its default, but the readers still need a look to confirm nothing depends on a field being absent. Tests should round-trip an anchor and a place change that hold zero, false and null values and check they come back equal. They should also check that the written JSON contains those properties, and that an older file without them still loads.